After a stage is cleared and the result screen appears, the board's own buttons, such as revert, can apparently still be reached beneath it. Tapping them must not change the finished game: moves must stay as they are. The result screen's Next must open the following stage.

The game test clears a stage and then checks the saved status and best for that mode, level and stage. It also checks that stage 99 has two stars, that stage 100 is open and that no stage 101 exists. Nothing pins what happens once the result screen is up. A stray tap on revertButton that reaches the board would quietly undo moves after the result has been recorded. I want the test to read Model.MoveCount from the GameScene and click revertButton. It should then assert that the count is unchanged, click nextButton and assert that Model.Stage is the cleared stage plus one. How the result screen blocks input still needs a look; a covering layer that catches raycasts is the likely fix.

StageParam.Next now only adds one to Stage. It no longer rolls over past 100 into the next level or mode. The older screen test asserted that rollover, so it has to lose those lines and its name. The test here also drives Next for real, which the ScreenTests case did not.